The card-code lookup method holds its single result, or null, in a local variable named `cardCodes`. The plural name suggests a collection and confuses readers. The local should get a singular name that says it is the one stored record matched by id. Behaviour stays unchanged.

The method builds a `DBHelper` and an empty `CardCode` probe. It copies the id into the local `cardCodeId`, then calls `getMultipleRecord<CardCode>`, filters on `CardCodeId`, and takes `FirstOrDefault`. The result goes into a variable called `cardCodes`. If an exception is thrown, the method logs it as fatal and sets that variable to null. Either way it returns the variable. The plural name is misleading: the variable never holds more than one record. It also reads almost the same as the `cardCode` probe declared just above it, so the two are easy to mix up.

I'm renaming it to `storedCardCode`, which makes clear it is the persisted record and not the query template. I'm leaving `cardCode` alone because it really is the probe, and renaming it instead would not remove the clash. The change is limited to the declaration, the assignment, the catch branch and the return. Logging, filtering and the null contract stay exactly as they are. No test should change, but existing tests that cover a match, no match, and the exception path should still pass.